This UI component refers to the Roslyn SDK install service by its full global::ElvaTro.Mod path every time it subscribes to or unsubscribes from the service's events and when the install button calls it. The long prefix makes the event wiring hard to scan, makes it harder to compare the subscriptions against the unsubscriptions, and does not match the rest of the class. The references should be short and readable. Behaviour must stay exactly the same: the same events, the same handlers, and the same install call on click.

Right now OnEnable attaches _OnInstall, _OnInstalled, _OnUnInstalled, _OnDownloadProgress and _OnInstallFailed to the matching static events on global::ElvaTro.Mod.DotNetSdkRoslynService. OnDisable detaches the same five. The _installButton click handler calls Install().Forget() through the same fully qualified name. Nothing here is broken. The problem is the noise: five nearly identical long lines in each method hide whether the add and remove lists match, and the install handler reads just as awkwardly.

I plan to refer to the type as plain DotNetSdkRoslynService at every one of these call sites. The file lives in ElvaTro.UX, which is a different namespace from ElvaTro.Mod, so the short name only resolves if ElvaTro.Mod is already imported at the top of the file. I still need to confirm that. If it isn't, I'll add the using directive rather than keep the prefix. The reason the prefix existed could be a clash, for example a member or nested type in ElvaTro.UX with the same simple name, which would make the short name bind to the wrong thing. I'll check for that before relying on the short form. I'll also look at the _uninstallButton handler and the rest of the class so that every reference ends up written the same way.

The result should be no functional change. Each event still gets exactly one += in OnEnable and one -= in OnDisable, with the same handler names. The first thing to check is that the project compiles and the name resolves to ElvaTro.Mod.DotNetSdkRoslynService. A test should then confirm that enabling and disabling the component leaves no handlers attached, and that clicking the install button still starts Install.